The page-drawing methods for the Sade Sati section take their margins as aX, aY, bX and bY. These names read like two corner points, but the values are really left, right, top and bottom. Inside the phase-table builder, local copies named upy and rightz make it worse: upy ends up as the right margin and rightz as the bottom margin. Anyone changing the layout can easily pass or use the wrong value. I want the names and comments to say what each value means, while the drawn output stays exactly as it is.

Today DrawOptionTitle, DrawConsiderText and BuildSadeSatiGrid all take six doubles: aX, aY, bX, bY, width and height. The first two pass all four straight through to DrawCenteredHeading and InitializePage. BuildSadeSatiGrid returns early when GlobalFunction.ActiveSet.BCFlag is set. Otherwise it copies aX into leftx, aY into upy and bY into rightz. It converts leftx with ToPageX and bX with ToPageY. Then it builds the grid margin as Thickness(ToPageX(aX), ToPageY(bX), aY, bY). Thickness takes left, top, right, bottom. So aY is the right margin, bX is the top and bY is the bottom. The names hide that order, and the locals use names that point the wrong way.

My fix is to rename the parameters to left, right, top and bottom in their current positions. I will also drop the extra locals, so the margin reads as ToPageX(left), ToPageY(top), right, bottom. I will not reorder the parameters into the more usual left, top, right, bottom order. That would mean changing every caller, and it would break the straight pass-through into DrawCenteredHeading and InitializePage, which take the same order. A renaming that leaves positions alone cannot change any call site, and the values reaching Thickness stay the same. The comment above the margin also has to change, since it still names aY and bY.

It is worth checking whether InitializePage, DrawCenteredHeading and the callers use the same old names. If they do, renaming them to match would be a sensible follow-up. This step changes only these three methods. The BCFlag early return, the setting of BaseOffset, the call to ComputeScaledLayout and the width and height scaling all stay as they are.

A test should pin down that behavior has not changed. I would call BuildSadeSatiGrid with four distinct margin values and check the outer grid's Margin. Its Left should be ToPageX of the first argument and its Top should be ToPageY of the third. Its Right should be the second argument and its Bottom the fourth, both unconverted. The test should also confirm that nothing is added when BCFlag is set.